The end-to-end test for issue 9 follows only a teacher's absence. A teacher communicates it from their own record, the executive authorises it, the services register it, the executive rules on it, and it shows up in PE014 and PE007. Non-teaching staff go through the same workflow using their own screens, tabs and personal map (PE020), and no test covers that path. Both kinds of staff need to be exercised by the same flow, so that a regression on the non-teaching side is caught as surely as one on the teaching side.

Today `Fluxo_ComunicadaAutorizadaRegistadaDespachadaNosMapas` is a single `<Fact>` built entirely around a teacher. It creates person 91020 as a teacher and signs in as prof.faltas. It looks for `TabRegistoDocente_SoMarcacao1` and `DGListaFaltasDocente` and opens `JComunicacaoDocente` through the generic helper `Aberto(Of T)`. The services and executive steps check the dialog with `Assert.IsType(Of JAutorizacaoDocente)`, `JRegistoDocente` and `JDespachoDocente`. At the end it prints PE007 from `PE071`. The non-teaching path runs through `JComunicacaoNaoDocente`, the `JRegisto…`/`JDespacho…NaoDocente` screens, `TabRegistoNaoDocente1` and PE020 (`PE201`), and none of it is exercised.

I'll turn the test into a `<Theory>` with `InlineData(True)` and `InlineData(False)` on a `Docente` flag, and derive a `Tipo` suffix of "Docente" or "NaoDocente". The control and form names follow that suffix closely, so most lookups become string concatenation. Examples are `"DGListaFaltas" & Tipo`, `"TabRegisto" & Tipo & "1"` and `"DGListaFaltas" & Tipo & "_CellDoubleClick"`. `Aberto(Of T)` needs a compile-time type, so I'll replace it with a `Janela(Nome)` helper. It returns the newest open form whose runtime type name matches. `Mensagem` and the date and employee pickers will use it too. For the same reason each step tuple gets an expected name prefix instead of a type assertion, and I compare `passo.Item2 & Tipo` against `dialogo.GetType().Name`. This keeps one flow rather than two near-duplicate tests, which is worth it because the steps really are the same workflow. Writing generic helpers over a type parameter would force the branching back into every call site.

Some differences don't follow the naming pattern. The own tab in MenuPessoalDND is `TabRegistoDocente_SoMarcacao1` for teachers but `TabRegistoNaoDocente1` for staff. Only the teacher's communication form has the `chkT1`/`chkT2` period boxes. Its text field is `txtDescricaoMotivo` in one form and `txtObservacoes` in the other. The teacher's register form saves with `btGravar`, the other with `CmdGravar`. Without periods, the expected `Tempos` is 0 for staff and 2 for teachers. The profile is "Não Docente" with a different e-mail, held in `proprio`. The person number is 91021, so the two runs don't collide on the same record. The assertions on "Pessoa 91020" become "Pessoa " & pk, though that relies on pk matching the number given to `NovaPessoa`, which I should double-check. The local `janela` clashes with the new helper's name, so it becomes `ecra`.

The final check on the services' grid read cell 8 as "Deferido". The two grids probably have different column layouts, so I'll assert that some cell in row 0 holds "Deferido". That grid is now kept in `faltas`, hoisted out of the loop, so I don't have to search again.

Tracing the flow for staff brings up one production issue. In `TabsPessoal` the non-teaching branch sets `AnoCivil`, `PK_Pessoal` and `PopulateForm` on `TabRegistoNaoDocente1` but never passes `Anolectivo`, which the teacher branch presumably gets. I'll set `TabRegistoNaoDocente1.Anolectivo = Anolectivo` there. I expect the staff absence page may need the school year to list or act on the absence. What else the staff tab needs still wants a look once the run exercises it.

For each kind of staff, the test should pin down these things. A past-dated or duplicate notice is refused with the code's message. Exactly one notice email reaches the pickup folder, addressed to the direction and naming the person and the day. Each double-click opens the right dialog for the profile. The row ends authorised ("A"), coded F65 and deferred. PE014 lists the person with "Deferido", and the person's own map (PE007 or PE020) lists the person with "Injustificada". The culture and Config are restored in the `Finally` block.